While connecting to a room, the progress window does not reflect what is actually happening. It stays blank until the whole connection finishes, and on Mono it may not appear or redraw at all. It then marks login check, broadcast info and comment server as done or failed all at once, including steps that this connection never performs. Each step's row should update as that step finishes, with the current row visible, and on Mono too. Separately, the saved-log viewer shows raw user names, so stored nicknames and colours should appear there as they do live.

Right now connectWithProgress creates a ConnectProgress inside a using block, shows it, calls Refresh, runs connect(), and then writes one verdict into rows 0, 1 and 7 together. Nothing updates while the connection is in progress. Row 0, the login check, gets a result even though this connection path does no login check. On Mono a window does not draw until it processes messages, so Refresh alone probably leaves it empty.

I want each row to update when its own step ends. That means the window has to be reachable from the places where the work completes, so I am keeping it in a field instead of a local inside using. In the other file, Started knows whether the broadcast info came back (a null cast means row 1 failed) and whether ReceiveChatAsync started the comment server (row 7). _connection_AddCast knows when broadcast info is in (row 1) and when saved comments for the room have loaded (row 3). A small helper takes a row index and a bool. It writes 済 or 失敗, moves CurrentCell to that row so it scrolls into view, and refreshes the grid. Mono's X11 backend keeps drawn output off screen until the next paint, so I flush a Graphics with FlushIntention.Sync. After Show I also call Application.DoEvents so the window appears before the blocking connect runs.

Edge cases: the helper returns early when the field is null, because Started can also run from reconnects or other paths where no progress window exists. The window must be disposed and the field cleared in a finally block, so an exception from connect() does not leave a stale reference behind. Row 0 and other steps not in this path are left untouched on purpose.

The saved-log window builds its grid from clsDatabase.LoadChat but never sets userinfo. ChatGridView now uses userinfo for CharaName and backColor, so those rows would show plain names. I look each user up with userDAO.selectOne using the community id. A test should show that a nickname set after a restart appears on both the old and new comments, that numbering continues, and that the nickname and memo survive disconnecting.